In the PON threshold set editor, deleting a set and then creating or duplicating one with the same name loses the new set when changes are committed. After a commit, the pending deletions also stick around and get applied again. Committing should delete only what is still pending, once.

Right now new, duplicated and edited sets are written to `_xmlStore` immediately through `SaveThresholdSet`. Deletions only queue into `_deletedItems` and are applied when changes are committed, which calls `DeleteThresholdSet` for each one. If I delete "A" and then add or duplicate a new "A", the stale entry is still queued. The commit then deletes the freshly saved set, probably because the store goes by name. After the commit loop, nothing clears `_deletedItems` or resets `_shouldCommitChanges`, so a second commit runs the same deletions again.

When a set is saved, I'll drop every queued deletion with a matching name. I copy the matches with `ToList` before removing, so I'm not changing the collection while I walk it. I could check at commit time whether each queued name is still in `_availableItems`, but pruning at save time keeps the queue accurate and doesn't change commit. After the commit loop I clear the queue and set `_shouldCommitChanges` to false. The edit path probably needs the same pruning and still needs a look. Tests should cover: delete, re-add the same name, commit, and check the set survives; and commit twice, checking the second commit deletes nothing.